Several things in the SQL pad main window misbehave. Opening a saved SQL file and then closing the window asks to save changes that were never made. Editing the first row of a query result and moving to another row does not save that edit. When saving result edits fails partway, the work done so far is committed anyway instead of being rolled back. The import options dialog shows its choices, but they have no effect on the import. Each of these should work as a user expects, because today they either lose or corrupt data or get in the way.

Loading a file sets `CurrentExpression.Expression` and clears `Modified`, then refreshes the tab button and calls `ExpressionsBS.ResetBindings(false)`. The rebinding pushes the text back into the editor, and the editor sets `Expression` again, which probably marks the expression modified once more. Clearing the flag before the rebinding is therefore undone at once. Moving the clear to after `ResetBindings` is simpler than suppressing the binding's write-back, and the comment should say why the order matters.

The result grid saves a row's edits from `ResultBS_PositionChanged`, keyed on `lastrow`. After a query, `lastrow` is probably never set for the row the grid starts on, so an edit to row one goes unnoticed on the first move. I will seed `lastrow` from `ResultBS.Current` as a `DataRowView` right after binding. The null-conditional covers an empty result, where there is no current row.

In the save path, `t.Complete()` sits in the `finally` beside `Dispose`, so the scope is marked complete even when `dbadapter.Update(result_table)` throws. Completion belongs directly after a successful `Update`, still guarded for a null `t`. The `finally` keeps re-enabling constraints and disposing the scope, so a failure now rolls back. On the query side, `ExecSqlAndReturnTable` should receive `this.admin.OdbcHelper`, probably so the adapter it hands back works on the module's own connection rather than a default one. The signature of that call needs a check.

The import dialog was created with no arguments, so it could not write into `import_params`. The new `LessAnnoyingForm` in this namespace takes the `ImportDataParams` and binds its checkboxes to them. The using for `RegisterVASQLPad.SQLPad.UserControls` goes, so the name resolves to that form. Defaults such as `UpdateExistingRecs` and `AddNewRecs` come from the model, so the caller keeps setting only file, sheet and start cell. The tests drive the real window through its modal dialogs. They should pin down that opening a file and closing prompts for nothing, that an edit to the first result row is saved after moving down, that a failing update leaves the table unchanged, and that a checkbox cleared in the import dialog changes what the import does.